Pausing a key-frame animation on a WinForms native element doesn't reliably hold it. After calling Pause on an animation built through the registered key-frame animation factory, the animation should report Paused once its Ready task completes, and the animated property (for example a panel's width) should stay at its mid-animation value. Calling Play again should resume from that point, finish at the end value, and resolve the Finished task. Today the paused state doesn't keep its position, so pause-and-resume is broken for anything driven through the factory. It needs fixing and a regression test.

The pause path in the portable animation code computes a hold time when the animation has a start time but no hold time yet. It sets `_holdTime` from `(currentTimeLocal - _startTime) * this.PlaybackRate` and then calls `ApplyPendingPlaybackRate()`. The comment there says the paused state is hold time without start time, so the start time is dropped. The bug is that `_hasHoldTime` is never set to true. The value is stored but the flag still says there is none. Once the start time is gone, the animation probably has neither a resolved start time nor a resolved hold time. Current time then can't be derived as intended, the held position is lost, and resuming probably can't pick up from the paused point. The fix is to set `_hasHoldTime = true` alongside the assignment. I'd rather do that than rework the pause flow, because the existing condition and comment already describe the right model. Only the flag is out of step.

The other pieces need a quick check. Code that reads `_holdTime` is probably guarded by `_hasHoldTime`, which is why the missing flag matters. I should confirm that the resume path clears the flag again when it turns hold time back into a start time.

The test should go end to end through the WinForms factory, not unit-test the flag. It registers `WFNativeUIElementFactory` and `WFKeyFrameAnimationFactory` against a `RenderingControl` proxy, then animates a `Panel` width from 100 to 200 over 400 ms with forwards fill. Because ticks come through the message loop, it needs a small pump helper that calls `DoEvents` with a bounded timeout. The test should pin down these things:
- the animation reaches Running with the width above 100;
- after Pause and Ready, the state is Paused;
- the width stays unchanged across a short sleep and lies strictly between the endpoints;
- after Play, it reaches Finished with Finished completed and the width at exactly 200.